After-save behaviour in the item form refers to AfterSaveMasterTaskEnum members that no longer line up with the shared naming. The master forms should all use the same "close the form" and "open a new form" options, so that every form reads the AfterSaveTask setting the same way.

In frmItem, once a new record is saved, the code switches on MyConfig.AfterSaveTask. The AddNewRecord case just closes the form. The BreakLink case asks the linker to open a fresh form with gbTask.OpenNewForm and then closes. Those names say the opposite of what the branches do, and they differ from the other master forms. frmAccount used ExitMasterAfterSave and OpenNewMasterAfterSave, and frmCustomer used CloseWindow and SaveAndNew. Those forms are moving to CloseForm and NewForm, so frmItem has to follow or it stops compiling against the renamed enum. The transaction forms' AfterSaveTaskEnum is getting the same CloseForm and NewForm names.

I keep each branch's behaviour and only relabel it. Close-only becomes CloseForm. Notify-then-close becomes NewForm, keeping the order where NotifyLinker runs before Close. The existing comment about AddNewRecord and BreakLink probably needs updating to the new names as well. Stored configuration values and any settings UI listing these options still need a look, to confirm the underlying values map the same way. A test should check that CloseForm only closes and that NewForm triggers OpenNewForm before closing.